The rich media instance wrapper stores its underlying PDF dictionary in a private field called `optionsMap`. The name suggests a map of settings, but the field is the instance dictionary itself, the one holding Type, Subtype, Params and Asset and exposed as `CosDictionary`. Anyone reading the MediaType, Parameters or Asset code has to work out that "options map" means the COS dictionary. The field should be named for what it holds, to match the property that exposes it. Behaviour must not change: every read and write to the document stays the same.

The class keeps one private `PdfCosDictionary`, currently named `optionsMap`, and every member goes through it. The public constructor creates a `PdfCosDictionaryContainer`, sets Type to RichMediaInstance and Subtype to Flash, then assigns default parameters. The internal constructor takes an existing dictionary and reads Params from it. `MediaType` maps Subtype to and from the enum, and it sets Subtype to null for Unknown. The Parameters and Asset setters write the Params and Asset keys, or null them. `CosDictionary` returns and replaces the same field.

The problem is only the name. The field is the instance's COS dictionary, and the internal property that exposes it is already called `CosDictionary`. "optionsMap" suggests a separate bag of settings, which makes code like `optionsMap[PdfNames.Asset] = asset.FileSpecification.CosContainer` look like it writes to a side structure instead of the document. I am renaming the field to `dictionary` and updating every use in the class: both constructors, the `CosDictionary` accessors, the `MediaType` getter and setter, and the Parameters and Asset setters.

I am keeping the internal constructor's parameter named `optionsMap` for now. That keeps this a field-only rename. It also avoids any risk to named-argument call sites elsewhere in the project, which I would need to check before renaming a parameter. So that constructor assigns `this.dictionary = optionsMap` and keeps reading Params from the parameter. That is the same object, so behaviour is identical. The `this.` qualifier is no longer needed to tell field from parameter, but it is harmless and I am leaving it. I considered turning `CosDictionary` into an auto-property and dropping the backing field altogether. That would touch more lines and change the shape of the class for no benefit, so a plain rename is the smaller and clearer step.

Edge cases are few because nothing observable moves. I still need to make sure no use of the old name is missed. A stray reference would not compile, so the compiler catches it. The new name also must not collide with a local or parameter anywhere in the class. The internal constructor's parameters are `optionsMap` and `currentWrapper`, so there is no shadowing. The comments about Params holding the parameters' own dictionary, and about the asset name not being stored, still describe the behaviour accurately and stay as they are.

Nothing outside this file should need to change. The field is private, and the surface other code uses is the `CosDictionary` property, whose name and signature stay the same. I do not expect any other file to mention the field name, even in comments, though a quick search costs nothing.

Tests should show that behaviour is unchanged. A new instance should carry Type RichMediaInstance, Subtype Flash and a Params entry that is the `CosDictionary` of its `Parameters`. Setting each `MediaType` value should write the matching Subtype name, and Unknown should clear it. Setting Parameters or Asset to null should remove the Params or Asset entry. An instance built through the internal constructor should expose the passed dictionary through `CosDictionary` and read its Params from it. If existing tests already cover these cases, they should pass unchanged.